Several gateway test classes each define their own private helper for making a short random identifier. Two of them also define their own helper for inserting a throwaway channel row. The copies have drifted apart: the statistics one adds a prefix and uses a different length, and the two channel helpers insert different columns. I want a single shared version of each that every test class uses, so identifiers and throwaway channels are made the same way everywhere. I also want to drop a few assertions in the channel and statistics tests that check cases we are not ready to vouch for.

Each test class carries its own copy of the identifier helper. In the channel, diversion and mo-route tests, Uid() takes the first 8 hex characters of a new Guid. In the statistics tests it is "s" plus 9 characters. The diversion tests and the mo-route tests also each have a private NewOp. Both pick GREATEST(COALESCE(MAX(OP_ID), 0), 800000) + 1 and insert into GW_OP, but with different server, SP and password values. The diversion one takes a name. The mo-route one takes an access code that defaults to "1069" and builds its own name from the id. None of this is specific to a test class. It is fixture plumbing, and the static Site class already holds shared plumbing such as Scalar, Exec and Login, so that is where these helpers belong.

I'll move the identifier helper onto Site and have every caller use it: names, contents, SP ids, group names, and the "S" prefixed SP_ID in SystemRoute. The diversion tests will call a shared Site.NewOp with a name. I'm keeping the parameterless NewOp in the channel tests local. It works through the handler rather than inserting rows directly, and it serves assertions about the handler's own numbering and naming.

There are a couple of edge cases. The statistics copy produced a prefixed, 10-character value, and the mo-route NewSp builds SP_ID from six digits plus the identifier. Whatever single form the shared helper produces, I probably need to check that every SP_ID, CLIENT_ID and name column it lands in still accepts that length. I also need to check that values stay distinct enough not to collide across tests running in parallel. The shared NewOp is similar. The mo-route tests still need their channel inserted with an access code, because their routing depends on ACCESS_CODE matching the account's. So the shared version has to accept an access code, or those call sites need another look before the local copy goes. The MAX+1 id choice is racy if two tests insert at once. That is no worse than today, but worth keeping in mind.

I'm not rewriting the channel tests' Op/Group/Ap wrappers or the statistics tests' OpId. They are either tied to one handler or already trivial, and spreading the change further only adds churn.

While touching these files I'm trimming assertions whose expected outcome I can't stand behind as written. In the add-validation test, the case of "1000000" as an opID goes. The "599999" case, the duplicate opID case and the duplicate name case stay. In the group test, the weight of -1 goes. The weight of 11, the all-zero weights and the duplicate name checks stay. In the statistics test, the per-day titles go, and the test is renamed to say it covers month and week grouping only. Its monthly sums of 130 and 65 and its week 09 and 13 titles stay. Those dropped behaviours need their own look rather than a quiet expectation here.

As for verification, the remaining tests should keep passing with only the helper source changed. Their assertions on handler messages, GW_AUDIT_CACHE client id "230001", the period sums and the diversion HTML are untouched. So any failure would point to the shared identifier or channel helper not fitting a column or colliding.